Turrets misbehave when their targets die or vanish. The Micheline gun keeps trying to handle prisoners after the last one is killed, and errors show up in the log. A shell whose target is destroyed mid-flight lingers. BombaSkrat never turns to a living prisoner once the first one it tracked is gone. Turrets should drop dead targets cleanly, and the behaviour should be covered by tests.

MichelineGun walks `targets` and removes any prisoner whose HP is at most zero, but it does not step the index back, so the entry that slides into that slot is skipped. It then carries on to the delay and firing logic even when the list has become empty, which probably explains the exceptions. I'll decrement `i` after each removal and return early when nothing is left. SlugAtk may share its list with the turret, so it must not add a prisoner that is already in it. Otherwise duplicates build up and `Assert.Single(gun.targets)` would fail. In MassiveDmg, when the target is gone and the shell has not already hit, the shell should destroy itself rather than hang around. BombaSkrat's `ChooseTarget` loop stops at `i > 0` and so never visits index 0. The later check of `prisonersAffected[0]` also needs a guard for an empty list.

For tests, the Micheline test should pin down a single target before the kill and no "Exception" in the log afterwards. The mortar test destroys a live shell's target and expects the shell to be gone shortly after. A new BombaSkrat test destroys the first prisoner and checks that the rotator faces the remaining one on the horizontal plane. That test probably needs the slugger's box collider enlarged so that two prisoners register.